The main form's toolbar click handlers carry stale names such as toolStripLabel1_Click, toolStripLabel5_Click, toolStripLabel3_Click and toolStripLabel4_Click. These no longer match the buttons they serve (tsbtm1, tsbtm2, tsbtm5, tsbtm4), which makes the wiring confusing to read. Each handler should be named after its button, and behaviour should stay the same.

Each toolbar button is wired in the designer to a handler whose name has nothing to do with it. tsbtm1 ("会 员") calls toolStripLabel1_Click, which does ShowPlugin(0). tsbtm2 ("缴 费") calls toolStripLabel5_Click, which does ShowPlugin(1). tsbtm4 ("关 于") calls toolStripLabel4_Click, which opens AboutForm. tsbtm5 ("退 出") calls toolStripLabel3_Click, which exits the application. The numbers don't even line up for tsbtm2 and tsbtm5, so anyone reading the handlers has to check the designer to know which button does what. I'll rename each handler to the designer convention, tsbtmN_Click, and leave the bodies as they are.

The designer file's Click subscriptions have to be updated in step, or the project won't compile. Nothing changes at run time. A quick manual check should confirm that each button still triggers the same action. I'm doing the same kind of naming cleanup elsewhere in the project, in the member form and the callsign dialog.